The ActiLume scene data model names its two boolean flags HasTimer and IsLocked. They actually carry the daylight-enable and daylight-override settings. The parameter mapping fills them from EnableDaylight and OverrideDaylight, and the feature code writes and reads them as those daylight bits. Anyone reading the scene feature, the read/write packing or the value-table rows has to mentally translate the names, which is error-prone. The properties should be named for what they hold. Device behaviour and byte layout must not change.

Today SceneData exposes Level, HasTimer and IsLocked. The data handler maps parameter.EnableDaylight into HasTimer and parameter.OverrideDaylight into IsLocked. In ActiLumeSceneFeature, WriteChannelSceneSettings turns HasTimer into the enableDaylight byte and IsLocked into overrideDaylight. The read path decodes bit 0 of the basic data into HasTimer and bit 0 of EXTENDED_PRESET_CONFIGURATION into IsLocked. The row comment already says the columns are "daylight enable, daylight override, then dim level". So the only problem is the misleading names. Nothing about timers or locking exists in this feature.

The fix is a straight rename to EnableDaylight and OverrideDaylight, so the names match the parameters they come from and the column comment. I'm not adding wrapper properties or keeping the old names as aliases. SceneData is internal, so every use sits inside the project and a compile-driven rename catches them all. Keeping the old names around would just preserve the confusion. I also keep the logic as it is: the enableDaylight if/else and the ternary for overrideDaylight, the (Level << 1) packing with bit 0 for the flag, the 0xFE/0x01 masks, and the buffer reset after the extended read. No bit positions move, so wire compatibility is unaffected.

What else needs touching: the SceneData declaration, the initializer in the data handler, and the three spots in the feature (row add, write, read). I should still search for any other references, including tests and serialization by property name, and check that no reflection or data binding relies on the old names. A test should confirm the round trip. A scene with level 40 and daylight enable set should pack to 81. Decoding 81 should give level 40 with EnableDaylight true. The extended byte's bit 0 should land in OverrideDaylight, and the rows should keep the column order.